The large Snooze button on the ribbon of an opened mail message does nothing when clicked. The menu entries beside it, such as the 15-minute one, close the message and snooze it. The plain button should do the same, using the user's default snooze time.

The inspector ribbon's snooze menu items already have handlers. rbmInsp15min_OnClick, for example, closes the active inspector with olSave and then calls snooze. The large rbbInspSnooze button is declared in the designer with its ribbon and size, but no OnClick handler is wired to it, so a click has no effect. The fix is a new handler that follows the same pattern. It closes OutlookApp.ActiveInspector() with olSave and then snoozes for _options.DefaultSnoozeTime instead of a fixed interval. The handler also has to be hooked up in the designer code, which is probably where the missing piece was overlooked.

The test should open a message in an inspector, click rbbInspSnooze, and check two things. First, that no inspector remains active. Second, that the message lands in the snooze folder with a SnoozeTime about an hour ahead, a window of 59 to 61 minutes. That window is what the test harness's default snooze time is expected to yield.